The chest behaviour script is hard to read because its conditionals are written in a roundabout style. Update copies the current state into a local and nests one state check inside another. Elsewhere, every test is first stored in a throwaway boolean named flag or flag2 before the if. Anyone maintaining chest stunning, burning, exploding or the flashlight trigger has to untangle this before working on it. The script should read as plain, direct conditions while behaving exactly as it does now. That means the same stun, damage, explosion, achievement, effects, haptics and trigger responses.

At present, Update copies currentState into a local chestState. It then checks that the state is not Idle, and inside that checks whether it is Stunned before calling TakeDamage. The outer check adds nothing, because Stunned already implies not Idle. Whatever other values ChestState has, only Stunned reaches TakeDamage. So a single equality test against ChestState.Stunned is equivalent.

The rest of the file follows one pattern: compute a bool named flag or flag2, then branch on it. This happens in TakeDamage with burningTimer <= 0f, in Explode and ExplodeForBoss with hasExploded, in Explode's haptics gate with !GameManager.hapticsOff, and in both trigger callbacks with other.CompareTag("FlashLight"). Each of these locals is used only once, right away. Putting the expression straight into the if keeps evaluation order and side effects unchanged. CompareTag and the field reads are evaluated exactly once either way.

I could also fold Update into a switch, or restructure the Explode branches. That would risk subtly changing control flow, so I'm limiting myself to inlining and flattening. The comparison operators stay exactly as written: <= 0f on the timer and the negation on hapticsOff. Getting one of those wrong would change when chests explode or when the phone vibrates.

No other files should need edits, since only private logic and method bodies change. No public signatures change. A test, or a quick play check, should pin down a few behaviours. The chest burns down only while Stunned. It explodes once burningTimer drops to zero or below. An already-exploded chest returns to Idle. Haptics fire only when not disabled. Entering and leaving a FlashLight-tagged trigger toggles Stunned and the animator's "Stunned" bool, while other tags are ignored.